The Ixdara Global plug-in still reports connection status and log severity with its own vocabulary: Connected, Disconnected and Unavailable for status, and Normal, Important and Error for logging. The other payment plug-ins each use a different set of names for the same ideas. The host should see one consistent set across every plug-in. Please move this plug-in onto the shared status names (Active, UnInitialised, Undefined) and the shared uppercase log levels (INFO, WARNING, ERROR). The plug-in's behaviour must stay the same: the same transitions at the same moments, only under the common names.

Today the plug-in's entry points all log through PluginLogger with LoggingLevel.Normal. The connection-status change is logged at LoggingLevel.Important, and failures at LoggingLevel.Error. InitAsync reads the DAL state and logs in. On success it calls LogDeviceInformation and reports Connected. When login fails it calls DAL.TerminateAsync and reports Disconnected, and the other branch of the state check does the same. An exception in InitAsync is only logged, and the status is left as it was. TerminateAsync reports Disconnected on success and Unavailable if it throws. GetConnectionStatusAsync returns the stored value without touching the terminal.

The problem is vocabulary, not logic. The other plug-ins changing alongside this one each used their own words for the same states: Terminated, Disconnected or Initialized after shutdown, and Information, Trace, Debug or Critical for severity. They are all moving to one set: Active, UnInitialised and Undefined for status, and TRACE, DEBUG, INFO, WARNING, ERROR and FATAL for logging. This plug-in has to follow so the host can interpret any plug-in's status the same way.

The mapping needs some judgment, because I want to keep each value's meaning, not just its spelling. Connected becomes Active. Disconnected becomes UnInitialised, which fits what actually happens: a failed login tears the session down so the next InitAsync starts again from NotInitialized. That is also what the other plug-ins now report after terminating. Unavailable, used only when TerminateAsync throws, becomes Undefined: after a failed shutdown we genuinely do not know the terminal's state, and FreedomPay uses Undefined for its failure path too. For logging, Normal becomes INFO and Error becomes ERROR. Important has no exact counterpart, so I take WARNING. A status change deserves to stand out from routine call tracing but is not an error.

I could keep the old names as local aliases, or add a small translation step inside this plug-in. Either would leave two vocabularies in the codebase, and the next person would have to check what maps to what. Since every plug-in is switching directly to the shared names, I rename at each call site. Nothing else in the method bodies changes.

Edge cases stay as they are. OnConnectionStatusChanged still raises the event only when the new status differs from _connectionStatus, and it still stores the value before invoking subscribers. An exception in InitAsync still leaves the status untouched. One thing to keep in mind: the initial value of _connectionStatus decides whether the first UnInitialised report actually fires. That default probably needs a look so it is expressed in the new names as well. I also want to search the rest of this plug-in, such as the EFT class, the DAL and the settings service, for any remaining use of the old enum members, since they will no longer compile.

Tests should pin down the exact transitions:
- a successful login reports Active exactly once;
- a failed login, or the non-login branch, calls DAL.TerminateAsync and reports UnInitialised;
- TerminateAsync reports UnInitialised, or Undefined when the DAL throws;
- an exception during InitAsync changes nothing;
- GetConnectionStatusAsync returns whatever was stored last.

A check on the logger that the status change is written at WARNING and failures at ERROR would catch a wrong level mapping.